The command bar class keeps its bar type and its dock style in fields whose names say nothing. The bar type is `yo` and the dock style is `zp`. These fields are read in many places across the class's files: Menu-versus-ToolBar decisions in sizing, default command style, the Office 2007 colour override, MDI handling, and whether a bar is Floating. Code like `yo == CommandBarType.Menu` has to be decoded every time someone reads it. The fields should get descriptive names so the code explains itself. The bar's behaviour must not change at all.

Today, the bar type is held in `yo` and compared against `CommandBarType.Menu` or `CommandBarType.ToolBar`. Several behaviours depend on it:

- Measuring a Menu-type item adds 6 to the text height when the style is Text, or TextImage with no image. The width pass adds 5 under the same condition.
- A split-button parent on a ToolBar-type bar gets its extra drop-down part.
- The default command style is Text for menus and TextImage otherwise.
- Only Menu bars get the Office 2007 colour override.

The dock style is held in `zp`. The Location setter checks it so that `Origin` is only updated while the bar is not Floating. The same check appears in `OnLocationChanged` and in the visibility logic that creates a floating form. None of this is wrong. The problem is only that the names hide the meaning, and the code comments have to spell out what `zp` is.

I'm renaming the fields themselves to `commandBarType` and `dockStyle`, rather than routing reads through a public property. A property getter might carry extra logic or side effects, and I don't want to risk changing semantics in hot paths like measuring and painting. A pure field rename keeps every read identical. In the same pass I'm giving clear names to the other fields these files touch: `aaa` becomes `childMenu`, `zl` becomes `floatingSize`, `abe` becomes `allowMerge`, and `zf` becomes `textAlign`. I'm keeping it to renames so the change stays reviewable.

The class spans several files, so every reference has to move at once or the build breaks. There are both `this.yo` forms and bare `yo` forms. I also need to check that no method has a local or parameter already called `commandBarType` or `dockStyle`. If one does, a bare reference would silently bind to the local instead of the field and change behaviour while still compiling. Comments that mention the old names also need updating, such as the ones about `zp`, `aaa` and `zl`. Otherwise the docs drift from the code.

It's also worth checking whether anything reaches these fields by name. Reflection, designer serialization or a custom serializer probably don't, but a rename would quietly break any of them.

Since the intent is zero behavioural change, tests should pin current outcomes rather than new ones:

- Menu-type bars return `CommandStyle.Text` as the default style when the manager's style is Default. ToolBar-type bars return `CommandStyle.TextImage`.
- Menu text items measure 6 taller and 5 wider than the equivalent ToolBar item.
- A split button on a ToolBar bar gets its drop-down width, and on a Menu bar it does not.
- Setting Location on a docked bar updates `Origin`, while on a floating bar it leaves `Origin` at the last docked position.
- Toggling visibility on a floating bar with no ancestor still creates the floating form.